The multiplayer and high-score tests carry names and a class summary that tie them to a planning document. The summary cites PLAN.md "The jobs" by number, and each test name starts with a job prefix such as Job10_ or Job19_. Anyone reading a test run or the class has to look up that document to follow them. The tests should describe themselves in plain words, with names that say what behaviour they check and a summary that stands on its own. This should match the other test classes.

Today the MultiplayerJobTests summary says it covers PLAN.md "The jobs" 10, 11, 12, 15 and 19. Its facts are named after those numbers. Job10_ appears twice, on SplitScreenVersus and SplitScreenCoopWithRespawnChoice. Job11_ is HotSeatTurnsResultsAndGhost, Job12_ is ScoreboardsLevelEventFilterPagesAndFindMe, Job15_ is ScoresAndGhostsAreSavedAndReadAtTheNextStart, and Job19_ is HighScoreExchangeRunsAgainstTheNetStandIn. The part after each prefix already says what the test checks. So the number adds nothing except a link to a document a reader may not have, and the link goes stale if that plan is renumbered.

I only drop the prefixes and the parenthetical reference. I keep the descriptive remainder, and the summary still says the tests run the program's own AvaGlide game behind the purchase, with a second pad for player two. I could keep the numbers in a trait or a comment, but that keeps the same dependency on the plan in a less visible place. Plain names are simpler. The same cleanup goes through the sibling classes: FrontEndJobTests, SinglePlayerJobTests and its partial file, ErrorScreenJobTests, and the particle and physics summaries that cite issue numbers. Doing them together keeps the test list consistent. The class names keep "Job", which is a plain word for what the tests cover.

Dropping the prefixes leaves the two split-screen tests with distinct names, so nothing collides inside the class. The test bodies and attributes stay exactly as they are, so the tests check the same behaviour as before. Any filter or CI script that selects tests by a Job prefix would now miss them, so I need to search the project for such references. After the rename, a test run should list the same number of tests, all passing, under the new names.